The ServersViewModel partial files no longer build. They refer to enum members that do not match the current enums: sent-subfolder conflict modes, change-detection methods and backup destination types. The post-FTP "sent" move code uses names for the date-comparison conflict mode and the time-and-size change-detection method that are not current, and the sibling partial files have the same drift. Please align these references with the current enum names so the project compiles again. Keep the existing behaviour: a configured Skip mode still ends up as a move with overwrite, and FTP-listing reuse still applies only to the size-and-timestamp method.

In the post-FTP sent-folder move, the code rewrites a configured Skip mode before the switch runs, so the Skip case below never executes. The comment above it says that any mode other than the date-comparison one falls through to a move with overwrite. The code maps Skip to SentSubfolderConflictMode.Rename, and the switch has a case named ReplaceIfOriginalNewer. The FTP-listing check and the short CopyDirectory overload both use ChangeDetectionMethod.ModifiedTimeAndSize. These names probably no longer match the members of the enums, because the other partials are being moved to NexusStorage, Server, SqlMirror and SizeAndTimestamp in the same way. The fix is to use the real names: Overwrite for the Skip coercion, DateCheck for the time-comparison case, and SizeAndTimestamp for change detection.

Renaming the Skip coercion target from Rename to Overwrite is cosmetic. The comment says everything except the date-comparison mode ends as a move with overwrite, and mapping Skip to Overwrite makes the code say that directly. I am not adding a Rename behaviour, since the comment does not describe one. The comment still names ReplaceIfOriginalNewer, so it is worth updating to DateCheck. The DateCheck branch reads File.GetLastWriteTimeUtc for both the sent copy and the original, and I leave its logic untouched.

Other partials need the same alignment: destination labels and dispatch, the size-and-timestamp reuse check, and several call sites with renamed parameters such as relativePrefix, skipSql, skipSqlFolder, preserveUploadRelativeTree and forceUncompressed. After the rename, the FTP-listing method still returns false for every method except SizeAndTimestamp. A test should pin down three things. A Skip-configured set overwrites an existing sent file instead of skipping it. DateCheck keeps the sent copy when it is not older than the original. Non-size-and-timestamp detection always treats files as changed.